The build tooling for the game can export the city for the builder, but there is no supported way to place a piece of furniture into a specific room and take it out again. Modders and tests need to add furniture to a room so that the game owns it properly, with the room assigning its id, and to remove it cleanly.

Today the Sod.Build surface offers city export, and the test class shows a Room helper and Game.Frames for advancing the simulation. There is no entry point for spawning furniture into a room. I want a fluent path along the lines of Furniture("Desk").At(room).Place(). It should return a handle that exposes Exists, the underlying Furniture and a Remove() that reports success, plus a FurnitureIn(room) query for counting. Placing should go through the room's own furniture registration rather than writing an id ourselves. The room is the authority on ids, and the test checks that by dividing the furniture id by 10000 and comparing the result with room.Id.

Placement may settle over frames, so the test waits five frames after placing and three after removing. It pins down three things. The piece exists and carries a room-derived id. The room's furniture count rises by exactly one, not two from a duplicate registration. After Remove() returns true, the count goes back to its starting value. Counting relative to a before value keeps the test independent of whatever "House 4A" already holds.